After a player completes a full seven-day sign-in streak, the next day's sign-in does not start over. Only a streak counted above seven resets, so the eighth consecutive day is handled as if the week were still running. The eighth day should behave like a fresh first day: day one's diamonds and a sign count of 1, just as after a gap.

The streak check reads continuousSignTimes. If it is above 7, it calls GameSign.resetSignNum for the current mode and reads the count again, using the same -1 failure rule. A count of exactly 7 means the whole week has been signed, but it does not pass that test, so the day after a full week never resets. I'll change the comparison to >= 7 and reword the comment to match. The re-read and its -1 handling stay the same. I'm not adding a separate eighth-day path. A full week should reuse the existing reset, so the day-one reward and count come from the same code a gap already uses.

In the test, the gap case and the full-week case should make the same claims. The Day1 tick is not shown before signing. After signing with the double-diamond toggle off, the sign count is 1 and the diamonds are 60. No engine errors are logged. So I'll run both through one loop: LastSigned(3, 4) for the gap and LastSigned(1, 7) for a week completed yesterday. I'm probably reading those arguments as days since signing and streak length, which the helper should confirm. The test name should also mention the eighth day.